On days served with the Liturgy of St. Basil, such as 1 January, the dismissal still commemorates John Chrysostom. The apolysis should name Basil the Great, Archbishop of Caesarea in Cappadocia, whenever his liturgy is served. Other days should keep naming Chrysostom.

The apolysis code in HEAD_FORM starts from the John Chrysostom commemoration. It switches to Basil only when GOLiturgy.Text equals "Liturgy of St. Basil", and that comparison is exact and case-sensitive. The liturgy label actually displayed is probably "Liturgy Of St. Basil", with a capital "Of", and that is probably set by DIVINE_LITURGY_INDEXING, which I still need to check. So the Basil branch never fires. The minimal fix is to make the literal match that text and to reword the comment to say so. Making the comparison case-insensitive would also work, but it would hide the coupling. Matching the exact string keeps it explicit.

The test should set the date to 1 January 2026. It should assert that GOLiturgy reads exactly "Liturgy Of St. Basil", so a future wording change breaks the test loudly. It should also assert that the apolysis names Basil. It should then advance one day with PlusOneDay and check that Chrysostom returns, which proves the text resets and does not carry over.